The fight tests only cover a battle that goes nowhere. They check that fatigue drops, that the stage becomes pending, and that the player's last stage stays at 0. Nothing checks what happens once a battle actually ends. We need coverage for both outcomes. On a loss, the result screen must not show the stage's coin reward, and the player's coins must stay where they were. On a win, the result screen must show the stage's coins, experience and drop. The server must also record the progress, the stars, the coins and the fragment. Without this, reward and progress bugs go unnoticed.

The existing test plays the fight up to the team view and then reads the role. It checks Fatigue is 54, Fight.Pending is 101 and RoleInfo.LastStage is 0. It never waits for the battle to finish, so the LastStage check says nothing about a real result, only about a fight that is still running. I want to push that session further: wait 130, then show _GameManager/NewBattleWin/CoinNum. With only a single level-1 hero, the team should fall to the third wave. The assertion then becomes meaningful. The coin label must not read 500, LastStage stays 0, and Coin stays 5000.

For the win I add a separate test, WinAStage. It uses a fixture with a strong hero, fight-strong.json, which probably still needs to be written or checked. It enters section item0 and places the bag item on the embattle screen. After committing, it waits 150 ticks so all three waves can finish, then dumps the NewBattleWin panel. I chose to read the rendered labels rather than only the role state, because the result screen is what the player sees. The server state and the screen can disagree, and the test should catch that. On screen I check CoinNum 500, ExpNum 30 and the sprite C100011 for the drop.

On the server side I check several things. Coin goes from 5000 to 5500, so exactly one payout with no doubling. LastChapter and LastStage both become 1. Stars for stage 101 is 3, and Pending is cleared to 0, so a finished fight doesn't linger as pending. Fragments contains 关羽碎片 with a count of 1.

The wait lengths are the fragile part. If the waits are too short, the win panel won't exist yet. For the loss, a 500 label could then be missing for the wrong reason. I picked generous waits, 130 and 150, and I will confirm the loss test really reaches the defeat state rather than passing on an empty panel.